When the ShowNotification binding changes to false, the notice still appears, so users see a notification each time it is cleared. Separately, a context lookup can dereference a null associated object when the behavior is not attached. The notice should appear only when ShowNotification becomes true, and the lookup should not fail while detached.

OnShowNotificationChanged runs on every change of ShowNotification, including a change to false. It casts d to ShowNotificationBehavior and calls DisplayNotification without looking at e.NewValue. A view model that resets the flag after showing the notice therefore triggers it a second time. The fix is to cast e.NewValue to bool and display only when it is true. I'll also update the doc comment to match. I prefer a check in the callback over a check inside DisplayNotification, because that method may have other callers that expect it to show the notice unconditionally. That still needs a look.

The second spot is the retry that runs when mContext is null. It reads AssociatedObject.DataContext, which would throw if the behavior is detached or not yet attached. I'll add a null check on AssociatedObject so the lookup is simply skipped in that case. Tests should cover three things: setting true shows the notice, going from true to false does not, and the retry path with no associated object does not throw.